The gas (EMD) warning-notice endpoints on the home-data API do nothing today. GetWarningNotice, GetEMDUndisposedWarningNotice100, GetEMDDisposedWarningNotice100 and EMDDisposeAllWarningNotice all return null. The dashboard therefore cannot list gas alarms, whether filtered by count, disposal state and time range or as the latest 100 undisposed or disposed. Operators also cannot mark all gas alarms as handled. These endpoints should return real data in the same reply shape the other home-data endpoints use. The dispose-all action should report success or failure and be recorded in the operation log, because alarm handling needs to be traceable.

Every action in this controller currently returns null. The routes, the ApiAuthorize roles and the HttpPost attributes are already in place, so only the bodies are missing. The sibling warning-notice controller is being filled in at the same time with the same structure against WarningNoticeModel. I want this one to match it so the front end gets identical response shapes for ordinary alarms and gas alarms.

For the queries I call EMDWarningNoticeModel. The filtered endpoint uses QueryWarningNoticeSelectTime, fed from Request.QueryInt for "Count" and "Dispose" and Request.QueryValue for "StartTime" and "EndTime". The two fixed endpoints use QueryEMDWarningNotice with a count of 100 and a dispose flag of 0 for undisposed and 1 for disposed. Each returns Json(HomeDataExtralClass.QueryReply(ok, data, ErrMessage)). I could build the reply objects by hand, but going through QueryReply keeps the success and error format consistent with the other home-data controllers. Those request extension methods and QueryReply probably live in the UserApplication namespace, so I need that using directive.

For dispose-all I call DisposeAllWarningNotice and write an OperationLog entry ("处理全部气体报警") with the route and the ok flag. I return an ApiErrorClass whose ErrCode is ParameterErrEnum.ERRNONE on success and ERROTHER on failure, with ErrMessage as Msg. That is the same pattern the ordinary alarm controller uses. This controller has no single-notice dispose action, and I'm not adding one here.

There are edge cases to check. If Count or Dispose is missing or not numeric, QueryInt returns some default, and the model's handling of that still needs a look. Empty StartTime or EndTime strings go straight to the model as well. Tests should pin down a few things: the undisposed and disposed endpoints pass 100 and 0/1 respectively; a failed query produces a QueryReply carrying the error message; dispose-all maps ok to ERRNONE or ERROTHER and always writes one log entry whether it succeeds or fails.